On the DP screen, after a DP-Gram has been measured on an ear, pressing Start again for the same ear measures nothing. The run clears the test's tick, and a second Start should tick it again, ask before measuring over that ear's data, and then run the DP-Gram again. Today the repeat press does nothing, so an operator cannot simply re-measure an ear.

The check-box button raises CheckedStateChanged only from OnMouseUp, when the click lands on the box itself. Its Checked setter just stores the value and invalidates. After a run clears the tick, the DP screen sets Checked back to true from code when Start is pressed again. No event follows, so whatever listens on CheckedStateChanged probably never learns the test is selected, and nothing is measured. I could make the DP screen call its handler by hand after setting Checked. But any other subscriber would still miss code-driven changes, so the fix belongs in the control.

The setter should raise CheckedStateChanged itself, and only when the value actually changes. That guard stops redundant sets from firing events and stops a handler that sets the same value from looping. OnMouseUp then no longer raises the event, because the setter does it and a click would otherwise fire twice. The event's doc comment should say it fires for clicks and for changes from code. Subscribers that assumed click-only semantics still need a look. A test should measure the DP-Gram once on the right ear, then press startButton1 again through mouse down and up. It should accept the confirmation dialog and assert that TestManager's TestDone fires again.